The main window starts up half-wired. It does not restore its saved size, and the helper modules never get a reference to it. Stored demo state is not read, and the timecode display and licence check never start. On load, the window should set all of this up.

Today the FormMain constructor only calls InitializeComponent. Nothing sets modLoadSave.form1 or modFunction.frmMain, so module code that saves or updates the window probably runs against Nothing. Nothing else happens at startup either:
- formWidth and formHeight are never applied.
- ResourcePath is never built from appFolder, and GetTSSettings is never called.
- TimerMeterUpdate and timerSlow are never enabled.
- setupCtrl and checkLicense are never run.

I am putting this in a handler for the form's Load event rather than the constructor, because by then the controls exist. The module references go in first so that everything after them can reach the form. Next come the size, the resource path, the settings, and FilterTS from DEMO_PERIOD_MINUTES. The timers, setupCtrl and checkLicense come last.

The timer Tick, slider and timecode handlers also need Handles clauses, or enabling the timers does nothing. Where formWidth and formHeight are loaded still needs a look. A test on the shared STA thread should show the form, then check that the module references point to it, the saved size is applied, and TimerMeterUpdate is running.